Three rule classes in the device/browser matcher have numbered names that say nothing about what they do: PrefixRule2, PrefixOrContainsRule2 and ReplacementRule2. The last two are actively misleading, since one makes no Contains check and the other labels strings through a table rather than replacing anything. Give them names that describe their behaviour so the rule list in DeviceBrowserMatcher reads correctly. Matching behaviour must not change.

DeviceBrowserMatcher builds its rule list by adding rules one after another, each constructed with DefaultNormalizer() or, later on, a chain with one extra filter. Three entries carry a "2" suffix that only marks them apart from similar classes. PrefixOrContainsRule2 is the worst. Its Matches method does two StartsWith tests on two resource strings, so the name promises a Contains check that never happens, and an inline comment has to warn about it. ReplacementRule2 fills a per-instance dictionary of labels and has nothing to do with replacement. PrefixRule2 checks a single prefix and is easy to confuse with the existing PrefixRule. I am renaming them to PrefixOnlyRule, EitherPrefixRule and LabelTableRule. I am not merging them into their near-namesakes, because that would touch matching logic.

Each class and its constructor and doc cref get the new name. The three registrations in the matcher change in place, so the rule order stays exactly as it is, and that matters because the first matching rule probably wins. Once EitherPrefixRule's name says what it does, the warning comment is redundant and can go. Other references to the old names, such as tests or reflection-based lookups, still need a search. A test should confirm that the list keeps the same count and order of rule types and that sample user agents classify as they did before.